The data-access methods in this class, GetListByDropID, GetListByCondictionType and the two others, open a SQL connection for each query but never close it, so connections pile up with repeated calls. Each method should release its connection once the query finishes, whether it succeeds or fails.

Each of the four static methods opens sqlCon before its try block, runs the query inside the try, and returns null from a bare catch. Nothing closes the connection afterward, and the doc comment on GetListByDropID even says it is never closed. With frequent calls, every open connection is left to the garbage collector, which probably exhausts the connection pool. Because the open happens outside the try, a failure to open still throws to the caller, and I want to keep that behaviour. A finally block that calls sqlCon.Close() is the smallest fix. It runs after the query succeeds and after the catch returns null, and it never runs if the open itself throws, so it cannot close a connection that never opened.

Moving to a using block would mean restructuring where the open happens and could change that throw behaviour, so I am keeping the existing shape. I also need to update the GetListByDropID doc comment to say the connection is closed when the query finishes. It is worth a look whether the returned DataTable is fully filled before the method returns, since a reader left open would break once the connection closes. A test should call each method many times and check that it still works without running out of connections, and should confirm that a failing query still returns null.